Reading measurements from the dynamic flow profiler is unreliable. On systems whose regional settings use a comma as the decimal separator, the level value in the request is sent with a comma. The window's UI also freezes while the tool waits for the reply, which can take a long time. When the device answers with an error, leftover text can corrupt the parsed result. A failed or empty read is still treated as success. The read should work under any locale, keep the UI responsive, and report failure properly.

The request string is built as "#dfp_print_msrs=" plus cl and the count plus "r" and a newline. Today cl is formatted with the current culture, so a decimal comma can end up in the command, and a comma is already the field separator. I format cl with the invariant culture. The count is an integer, so I leave it as is. The poll loop runs inside this.Dispatcher.Invoke, which means the UI thread sleeps 50 ms per iteration for up to 500 iterations. That defeats running the work in the background. I run the same closure directly on the worker thread by invoking a plain Action. That keeps the captured locals recString and cnt working exactly as before without marshalling. I still need to check that nothing in the loop touches UI objects, because it would then throw off the dispatcher.

When a reply contains "#Error", the current code resends the request but keeps the accumulated text. Because "#Error" stays in recString, every later poll resends again. I clear recString after the resend so it happens once per error. Only the text read after the resend gets parsed. The attempt budget in cnt is still shared.

In the completion handler, e.Result is cast to bool unconditionally. If the worker threw, reading Result raises again, and an empty sortedMeasurements would later break the min/max taken from the array ends. I guard on e.Error being null, the result being true, and a non-zero sortedMeasurements length, and fall through to the failure path otherwise. A test should check three things: cl like 1.5 under a comma culture produces "1.5", an "#Error" reply causes a single resend, and an empty or faulted result takes the failure branch.